When a return is accounted, advances taken as deductions are still credited to the concept's destination account, the same as on an ordinary invoice. On a return they should be debited, the way other deductions are, so the return entry reverses the original posting.

ContabilizarDeduccionesComoAnticipos sets each advance's account to the concept's StrCuentaDestino and marks it detail "D". It always sets StrIdCrDb to "C", and the comment says outright that advances are not flipped on a return. That leaves a return entry that credits the advance again instead of reversing it, while deductions do swap sides. The class already has a Devolucion flag, probably the same one the other posting methods check, so the fix is to set the side to "D" when Devolucion is true and keep "C" otherwise. I also need to rewrite the comment so it no longer claims advances keep their side on a return.

I'm only changing the debit/credit flag. The account, NumValorContable, the zero NumValorBase and IntPlazo stay as they are. I should still check whether any caller compensates for the old behaviour on returns. A test should account one advance with Devolucion false and expect "C", then with Devolucion true and expect "D", with the same account and amounts both times.